Level 7 of the SG game (the climbing-thieves scene) has no automated test. The wanted test scans the model, plays the intro, waits for the left thief to climb up from his corner, and has the player press left so the model turns to him. Pressing left at that moment should score one point. A regression test for this level is wanted, like the ones the earlier levels already have.

The test class has scenario tests built on SGScene.Build, ScanAndIntro, Host.Step and Host.Tap, and each one checks the pointText UI label before ending with QuitPage. Level 7 uses SGGameManager7, which holds a nested GameControl with thief models such as xtModel_l. None of this has a test yet, so a break in the thief timing or in input handling would go unnoticed. I want a test in the same style: build the scene with the two models, scan the Blue marker, and wait for the "youdong" intro. Then step frames until the left thief's local y rises to at least -0.75. The step loop is capped at 600 iterations so a thief that never climbs cannot hang the run.

Next, tap LeftArrow, let the scene run one second, and assert that pointText reads "1". The timing matters. If I tapped on a fixed delay instead of polling the thief's position, the test could go flaky whenever the spawn timing changes.

The -0.75 threshold is probably where the thief is exposed enough to count as a hit. That is worth confirming against the game logic. If the loop runs out before the thief climbs, the assertion still fails on the score, which is the behaviour I want from the test.